The coin counter in the top HUD stores its last displayed value in a field whose name has a typo ("Coint" instead of "Count"). Across the codebase, misspelled and vague names make the code harder to read and search. This field should be spelled correctly as part of a wider naming cleanup, and the counter should behave exactly as it does now.

HudTopCoins keeps the value it last drew in the private field m_drawedCoinsCoint. It sets the label from that field when it starts. UpdateTexts copies User.m_coinsToDraw into it and formats the text with CommonFunctions.SeparateDigits. The per-frame check compares the field with user.m_coinsToDraw to decide whether to redraw. The only problem is the spelling. "Coint" makes the field hard to find when searching for "count," and it reads like a mistake. I am fixing it to m_drawedCoinsCount. I leave "drawed" alone because renaming it is a separate, larger choice and the field is private.

The field is private, so every use is inside this class: the declaration, the initial label assignment, both lines in UpdateTexts, and the comparison. They all have to change together, or the class won't compile. Nothing outside the class should depend on it, though I'll compile the project to confirm. The same cleanup goes on elsewhere, for example heatsCount, MakeToMaximalAcyion and GetObjetcLossyAlphaFromCanvasGroup. The Dialog caller still uses the misspelled name of that last one, so it needs the same rename as its definition. No logic changes. A quick check is that the coin label still shows and refreshes when m_coinsToDraw changes.